The rule for reading the player's rank out of a server board reply is written out twice: once where a round's final board is recorded and once where the event's current rank is set. If the reply format ever changes, both copies have to be found and kept in step. Reading the rank should be defined in one place, with no change in behaviour.

Today `updateLastRankData` and `updateCurRankData` both take `dataStr`, split it on '\n' and run `int.Parse` on the first piece. The first stores the result as "EventWeakRank" + rankTag and uses it to pick the weekly reward. The second puts it in `eventsMatchList[idx].myNewRank`, and when `last` is set it also calls `updateLastRankData` with the same string, which parses it a second time. The format knowledge sits in two places, and the doc comment on `updateLastRankData` also describes the first-line convention.

I'll add a small private static helper, `parseRank`, that holds the rule and its doc, have both methods call it, and trim the reply-format sentence from the `updateLastRankData` summary since the helper now documents it. I'm not passing the already-parsed rank from `updateCurRankData` into `updateLastRankData`. That would change a public signature, and other callers probably rely on it, which still needs a check. Behaviour stays the same: a malformed first line still throws `FormatException` as before. A test should pin down that a multi-line reply gives the integer on its first line, and that a single-line reply parses too.